The store screen tests leave two behaviours unchecked. Nobody verifies that the Register Account popup rejects an empty email address and then, once an email and a matching password are entered, actually creates the account and logs the user in. The library tab's listing is also checked only on a first visit, so a book that disappears when the user comes back to that tab would go unnoticed.

The existing tests drive the store screen through StoreScreenFixture: they start it, switch tabs, click controls found by type and label, and check what is shown. The free-book test buys and downloads a book, goes back, opens tab 2, and asserts the "Sample ChalkBox" label right away. That catches a library that fails to populate at all. It misses one that lists the book once and then loses it when the tab is rebuilt. I want to switch to tab 1 and back to tab 2 before the assertion, and add a message to the assert that says the book should still be listed on a second visit.

For registration I am adding a separate fact rather than adding more to the purchase test, so that a failure points at one flow. The test opens tab 1, opens the Register Account popup, and clicks Create Account with nothing filled in. The label "Email address can not be empty" must then appear. Next it fills the TextField with an email and both PasswordFields with the same password. The fields have no labels, so each one is found by clicking an empty control. It clicks Create Account again. Account creation is probably asynchronous, so I wait for the "Log out" button with BookTests.FramesUntil and the same 30000 limit the other tests use, instead of asserting on the next frame.